When a chart's maximum is below 1, the axis maximum comes out far too large. For example, a peak of 0.037 gives a maximum of 10 instead of 0.04, which flattens small signals. Also, the info dialog should release its resources after it closes.

The rounding code takes Log10 of the value, truncates it to get a shift, and divides by 10 raised to the absolute value of that shift. For values of 1 or more this rounds up to a multiple of the leading power of ten, so 347 becomes 400. Below 1, though, truncation moves toward zero and Abs flips the sign. For 0.037 the shift is -1 and f is 10, so the ceiling gives 10. The fix is to use Floor so the shift is -2, and to drop Abs so f is 0.01, which gives 0.04. Values of 1 and above keep the same result because Floor and Truncate agree for non-negative logs. Exact powers such as 1 or 0.1 should stay unchanged, though floating-point error in Log10 may need checking. Zero and negative inputs remain unusable, as the existing comment says.

Tests should pin 0.037 to 0.04, 347 to 400, and one value between 1 and 10.

Separately, ShowDialog on the info box leaves the form undisposed. I'll capture the result, dispose the box, then return the result.